The small-screen resize in buttonTapAndHoldRES is hard to read. It copies a constant into a scratch int, then into a generically named Rect temp, and does this twice. I want the same 102×102 resize under 640 px wide, written plainly and consistent with the other GUI scripts being tidied.

Right now, when Screen.width is below 640, the code stores 102 in an int, reads guiTexture.pixelInset into a Rect called _tmpVar, sets its height, and writes it back. It then repeats the whole thing for width with the same value. Rect is a struct, so I do need the read–modify–assign round trip. The property returns a copy, and assigning to a field of it directly would not compile. What I don't need is the int middleman or the opaque _tmpVar name. I'll keep the copy-back pattern, name the local pixelInset, and assign 102 directly. The int-to-float widening happens either way, so the values stay the same.

I could fold both fields into a single read and write. But the one-field-at-a-time shape is what the sibling scripts use, and it keeps the intent obvious, so I keep it. Other scripts, such as finishRes, dialogDone and inputTouchSpeedSlow, get the same cleanup. A check should confirm that on a screen narrower than 640 the inset ends up 102 wide and 102 high, with x and y untouched.